On the post-comment page, a wrong captcha makes the site refuse the comment. The app shows the error code, but the send button stays disabled, so the user cannot retry. If the site cannot be reached, sending a comment fails silently, and loading the captcha crashes or shows nothing. Both failures should tell the user what happened and leave the page usable for another try.

Right now the post callback only clears IsLoading on the exception path. When the site answers with something other than "5", the callback shows "发送失败，错误码：" plus the code and leaves IsLoading set, so PostCommand stays disabled. The exception path clears the flag but tells the user nothing. I'll clear IsLoading in the refused branch too. In the error branch I'll call OnException(ex), which should show the failure message and clear IsLoading, so the two failures behave the same. For the button to actually re-enable, the IsLoading setter also has to raise CanExecuteChanged on PostCommand and CancelCommand. That belongs in the other view models as well. The setter still runs on the UI thread, because the subscription callbacks run on the dispatcher.

The captcha fetch has two problems. EndGetResponse throws a WebException when the site is down, and nothing catches it inside the BeginGetResponse callback. I'll catch it there, show "网络连接失败，稍后请重试." through the dispatcher, and return. Also, ValidateImage is assigned from the background thread, which raises PropertyChanged off the UI thread. I'll make that assignment through Deployment.Current.Dispatcher instead. The page already sets the image source through its own dispatcher when the property changes. The page-side check for a captcha that arrived before the handler was attached goes away in the same change. Since the assignment is now queued on the dispatcher, it probably lands after the page attaches its handler, though that ordering deserves a look.

The tests need to check three things. After a wrong code, PostCommand can execute again. With the site stopped, a post reports failure and re-enables the command. Reopening the page with the site stopped shows the network message.